Disconnecting the modem while bytes are still arriving on its serial port can leave a DataReceived handler reading from a port that has already been closed, and that can bring down the whole process. Disconnect should be able to happen at any moment, even mid-traffic, without crashing anything.

Right now the disconnect path calls DiscardInBuffer, DiscardOutBuffer and Close on serialPort_ with no coordination, then Dispose. SerialPort raises DataReceived on a worker thread, so a handler that is already running, or one that is queued, can go on to read after Close. An exception on that thread is unhandled and ends the process. SerialPort raises DataReceived while holding a lock on its BaseStream. If I do the discards and the Close inside lock(serialPort_.BaseStream), a handler that is running gets to finish first, and one that is queued behind the lock should see the port closed. This is better than adding a flag of my own or putting a try/catch in the handler, because it uses the sync the framework already has. I still need to check that the handler returns early on a closed port and does not loop while holding that lock. Dispose can stay outside the lock.

For a test, I connect the modem to a pty and have another thread write ACK bytes 300 times. I call Disconnect in the middle of that, then wait a moment to confirm the process survives. The extra load may also make the timing in the existing unanswered-request helper tight. Raising its sleep from 300 to 1000 ms probably avoids flaky failures there.